The cursor view-model wrapper has no x-axis position that chart bindings can read or write. Cursors should expose where they stand as a number, an OLE date on time charts or a frequency on spectra, and also as a time. Dragging should notify the UI, and a cursor built with a known time should open at that spot.

Today the wrapper holds the underlying CursorBase in Internal, a reference to the main view model, and the Selezionato flag, and nothing else. There is no position value a chart control could bind to, so each view would have to reach into Internal and convert dates itself. I want one double in the wrapper that serves both axis kinds. On time charts it holds an OLE automation date; on spectra it is a plain frequency. A DateTime view on top of it converts through FromOADate and ToOADate. The double is raised through OnPropertyChanged whenever it is set, and I make it virtual so subclasses can attach their own behaviour.

In the constructor I seed the field only when the cursor is a Cursor whose Position has a value. Otherwise it stays at zero. Setting the DateTime wrapper goes through the double setter, but it raises a notification only for the double. A test should check the seeding from a known Position and the round trip through the DateTime view. I probably need `using System` for DateTime.